Several problems in archiving-job editing need fixing together. In the folder picker, a folder that is checked but hidden by the path filter is ignored: it is not returned, it does not count toward enabling OK, and checking it in the tree does not reach the list. Opening the picker a second time lists every folder twice. When editing a job, its own name triggers the "name in use" message, while another job's name does not block saving, and a custom mapping can be saved with no folders. Renaming a job leaves the old registry entry behind, so the job reloads twice. A stored report that has no log should still load.

In the folder picker, every place that deals with checkboxes walks `tvFoldersList.Nodes`. That covers collecting the checked paths into `m_selectedCheckboxes`, counting checked nodes in `UpdateOKButton`, and finding the list twin of a tree node in the after-check handler. `tvFoldersList.Nodes` holds only the nodes the current filter lets through. `m_folderPaths` already holds every list node, so I will switch all three places to it. The twin lookup becomes a `FindAll` on name over `m_folderPaths`, keeping the rule that exactly one match is required. Keeping the filtered collection and re-running the filter first would be more fragile.

`GenerateFolderViews` runs on every completed folder load and adds nodes without clearing anything. Its own comment admits that a second call adds every folder again. In the twin lookup, a doubled list would also give two matches, so the check would silently not sync. I will clear both trees and `m_folderPaths` first. The test expects earlier checks to survive a second showing, which probably depends on code that reapplies `m_selectedCheckboxes`; that still needs a look. After loading, OK is forced off. It should go through `UpdateOKButton`, so restored checks can enable it. If the background worker fails, there is nothing to pick from, so the picker should close with `m_selectedIndex` at -1, the same as having no store.

In `ArchivingJobDlg`, the editing branch checks only the name length and the two combos. It then shows TEXT_61 whenever `GetArchivingJob` finds any job with that name, including the job being edited. That message does not block saving. I will make a match block saving only when `job != m_job`, and use the same condition for the message. With `rbCustomMapping` checked, saving also needs at least one entry in `m_selectFolderDlg.CheckedPaths`.

`ArchivingJob.Save` keys the subkey by the current name and never removes the subkey under the previous name. After a rename and reload, both names come back. I will track the subkey the job was loaded from or last saved to. Load and a successful save will set it, and Save will delete that subkey when the name has changed. The delete should not throw if the subkey is already gone. Save also reassigns `rk` to the child key, so the ArchivingJobs key is not closed when the job is valid. I will close the parent before switching. The database mapping save does the same thing with `databaseMappingsKey`, so I will fix it there too. A report entry with `JobName` and `StartTime` but no log should load rather than be dropped. I still need to look at how reports are read.

The dialog test gets a second job, "Other", and edits "Job". Typing "Other" should give "False" with TEXT_61. Going back to "Job" and choosing custom mapping with nothing checked should give "False" with TEXT_60. The picker is then opened twice. Each time it switches to list mode, filters on "Alpha", returns to the tree, and checks `Projects\Beta`, which the filter hides. The check is sent through `OnAfterCheck` with `ByMouse`, since setting `Checked` alone does not report a user action. OK should be enabled both times. Afterwards saving should be enabled with TEXT_63, and the job's `ArchiveFolders` should be exactly `Projects\Beta`, with no duplicate.

In the configuration test, a job saved as "old name", then renamed and saved again, must reload as a single job called "new name". In the report test, I will create the log-less registry entry directly and assert that `manager.Reports` contains it with job name "No log".